The calendar's clear button type has an oddly named public property, `b`, which only forwards to `Name` and is documented as the button's accessible name. It is confusing to anyone reading or using the API. Callers should set the name directly, and the unclear member should go away.

Today `CalendarClearButton` exposes a public string property `b` whose getter returns `Name` and whose setter assigns `Name`, with a summary calling it the accessible name of the button. In the item list panel constructor, the scroll buttons are built with object initializers that set `b` to "Button Down" and "Button Up". So `b` adds nothing over `Name`, and its meaning is unclear from the name alone. I could rename it to something descriptive, but any new name would still just be a second entry point to the same value. Deleting it and using `Name` in the initializers keeps one obvious way to set the label.

The strings stay "Button Down" and "Button Up", and they land in the same property as before. Nothing observable should change. I still need to search the rest of the project for other uses of `b` on this type, since anything left would fail to compile. A test should check that `downButton.Name` and `upButton.Name` equal those two strings after construction.